The shared test setup for stock jobs, which mimics what sign-in leaves behind, does not supply the locations list. Forms that read locations from the session, such as the box label printing screen opened from the main window's Box Label Print button, cannot be exercised properly. The fixture should match sign-in by providing locations and clearing them afterwards.

The fixture in StockJobsTests sets up the session to match what sign-in keeps. It fills cSession.SystemSettings, LoggedInSite, CompanyData, ChannelList, EmployeeFunction and dsCache from copies of tables in dsServer. The teardown sets those to Nothing. cSession.LocationList is never filled. I want a test for box label printing, driven from PurchasingJobsTests through StockJobsTests.OnShippedData. It picks a GRN, picks a product, sets cmbLocation.SelectedIndex to 1 and previews the label. That location combo probably binds to cSession.LocationList, so with no list there are no rows to select.

The fix follows the pattern already used for ChannelList. I create a new DataSet, add a copy of dsServer's tblLocation, and clear it in teardown next to the other session members. Clearing it there stops it leaking into later tests that expect a clean session. I still need to check that dsServer actually defines tblLocation with at least two rows, so that index 1 is a real location and not only a placeholder. I also update the setup comment listing what sign-in keeps so it names the locations too. The new test then pins down that the location is selectable and that the preview opens.